Importing a manufacture BOM Excel sheet fails badly in two cases. A sheet missing one of the expected columns gets through the column check instead of being rejected with a clear "missing column" message. A row with a blank part number crashes the import. Both cases should be handled cleanly.

The import walks the sheet's columns and compares them with _arrayFields by index. Once that loop ends, nothing checks whether every expected field was reached. A sheet that simply ends early, with too few columns, passes the check. Its rows are then converted with CommonFunctions.ConvertTo and replace the grid with incomplete data. The fix is to see whether index is still below _arrayFields.Length after the loop. If it is, I throw ImportArgumentException with ExceptionMessage.MissingExcelColMessage, naming _arrayFields[index], the first field not matched. That matches how the loop presumably reports a wrong column, so the user gets one consistent message.

Later, the validation pass over ManufactureBOMEntities calls BOMPartNumber.Trim() on every item. An empty cell gives null and a NullReferenceException. Rows with no part number are probably skipped in the import loop already, so skipping them here with a null check keeps the two passes consistent. I prefer that to treating null as an empty string, which would then fail the match against ByProdCompInvPartNumber.

Tests should cover three cases. A sheet lacking its last column raises the missing-column error naming that field. A full sheet still imports. A row with an empty part number no longer throws.